The booster shop screen does not build: in the grow, dry, health and strength entries it checks each booster's time against an "unlimited" value that the project's BoosterTime enumeration probably no longer has. Other shop and inventory screens have the same kind of problem with manufacturer checks, which are being brought in line with the shared "none" value. The booster shop should compile again and show the time row only for boosters that actually carry a duration, treating "no time" consistently with how the other screens treat "no manufacturer".

Right now, for each booster in boosterList, the shop switches on booster.boosterType. In the grow, dry, health and strength cases it opens a vertical block with the timeImageOff label whenever booster.boosterTime differs from BoosterTime.unlimited. The comparison is written out the same way in all four branches, reaching through GetComponent<Script_Booster>() each time. If BoosterTime has no unlimited member, which is probably why the file fails, none of this compiles. The sibling screens show the same pattern with manufacturer checks written against names like DeviceManufacturers.Standard, PreEstablishedDeviceManufacturer.None or Manufacturer.Others. They are all being aligned on DeviceManufacturer.none, so the project's convention for "no value" seems to be a lowercase none member.

I'll change each of the four conditions to compare against BoosterTime.none. I could add an unlimited member to the enum to keep these lines as they are, but that invents a state the rest of the game probably doesn't use. It also breaks the pattern the other screens are moving to. I'm also not pulling the repeated GetComponent lookup into a local or merging the four cases. That would be tidier, but it is beyond what is needed, and each branch may draw different content after the time block.

The meaning shifts slightly. The time block now appears for any booster whose time is not none. If some booster data really does use a value meant as "lasts forever", it would now get a time row, so I need to look at which BoosterTime values the booster definitions actually use. Other code that still mentions BoosterTime.unlimited, such as the inventory side of the boosters, needs a search as well. A test should build one booster of each of the four types with boosterTime set to none and confirm no time row is drawn. A booster with a concrete duration should get the row, and types outside these four cases should stay unaffected.